The test helper that draws synthetic board photos can only make 640x480 images. Real cameras often don't honour the asked-for size and hand back their nearest supported resolution, such as 800x600. The capture pipeline and image loader need tests against those larger frames, and today we can't produce one. The helper should be able to draw the same board photo at any requested width and height. Existing callers should keep getting 640x480 without changing anything, so the tests already relying on it still see identical images.

Right now the photo helper draws into a fixed canvas. The class has public constants Width = 640 and Height = 480, and Write uses them for everything: sizing the pixel array, looping over rows and columns, centring the sample coordinates u and v on the image middle, flipping rows to bottom-up order when storing them, and creating the Texture2D. The board itself is placed in world units scaled by pixelsPerUnit, centred on the image. So a different image size only changes the canvas the board sits on. The geometry logic doesn't need to change.

The simplest approach is to add width and height as optional trailing parameters to Write, defaulting to 640 and 480, and use them wherever the constants are used now. I'm putting them after seed and pixelsPerUnit so every existing call keeps compiling and produces the same pixels. A new test can ask for 800x600 by passing all the arguments positionally. I could keep the constants alongside the parameters as defaults, but then there would be two sources of truth for one size. I'm removing them, and the doc comment will say the photo is 640x480 unless a size is given. Before that I need to check whether anything else in the tests refers to BoardPhoto.Width or BoardPhoto.Height, and update those uses.

There are some edge cases to get right. The centring has to use width / 2f and height / 2f so the board stays in the middle at any size. The row flip has to use (height - 1 - y) * width + x so odd sizes don't produce a skewed image. Noise is drawn from the seeded Random in pixel order, so a larger image gives a different noise pattern from a 640x480 one with the same seed. That's fine, because each size is still deterministic.

The test that will use this is a capture test where the camera returns 800x600 instead of the requested size. It draws the pattern at 1 pixel per unit and runs capture until it completes. It should check that the preview width follows the real frame (800) and that a detected board corner lands where the larger image puts it, within a small range. That shows the pipeline handles the camera's actual size and doesn't assume 640x480. The existing rotated-board test should keep passing unchanged with the defaults.